The input action ids use shouty, inconsistently spelled names such as INPUT_ONE_POINT_CLIK, and listeners read them from an old id holder. The alliance adventure field's pan and click handling should match the clearer action names the input manager now raises, without changing behaviour.

This handler switches on action.id and compares it against InputActionID.INPUT_ONE_POINT_DRAG, INPUT_ONE_POINT_DRAGEXIT and INPUT_ONE_POINT_CLIK. On a drag it casts to IA_OnePointDrag and pans by the x distance from previousX, using NaN to mean no drag is in progress. On drag exit it resets previousX to NaN and calls AllianceAdventureField.OnPanExit. On a click it forwards the position to OnClick. The input manager now builds its actions from InputActionType. If any listener still compares against the old ids, it could silently stop matching whenever the two sets of numbers differ, so every switch has to move together.

I map the cases one to one onto InputActionType.OnePointDrag, OnePointDragExit and OnePointClick and leave the bodies alone. The other operation handlers need the same renames. Any remaining InputActionID references elsewhere still need a look before the old holder can go. A test should pin down that a drag, an exit and a second drag do not jump by the gap between the two gestures, and that a click reaches OnClick with its position.